The test suite can only start the plug-in and check that its pieces and commands registered. It cannot play the casino the way a person does in the example. We want tests for seats, stakes, payouts and the house bank, each starting from a clean player state.

Right now this test file holds a small static class, Loaded. Its Start method guards with a bool and calls NorvaDor.Example.Host.Load once with a random temp directory. The plug-in start test calls it and then reads PieceManager for the casino piece prefabs. That covers loading and nothing more. The new table tests have to build pieces, sit, stake coins, wait out countdowns and read what was shown on screen. So loading moves into a shared helper that also resets the player between tests: clear any seat, collect coins, set the coin count, move to a fresh spot away from earlier pieces, and clear the shown messages.

With that helper in place, Loaded is redundant, so I delete it here along with its System.IO import. The start test calls Play.Fresh() instead. Its assertions on piece names and console commands stay the same. Loading must still happen exactly once per run. Because tests share one player and one plug-in, parallel test runs need to be disabled.